Mapping objects to and from DataTables fails on nullable members. Filling a row from an object with a null member, such as an unset int? property, is not written as a proper database null. Filling an object back from a row fails on a nullable member whether or not it holds a value. Nullable members should round-trip: values come back, and nulls stay null. RemoveDecimalZero also fails to trim trailing zeros on machines whose culture uses a comma as the decimal separator. It should give "12.5" for 12.500 in any culture.

FillDataRow writes whatever reflection returns from each field and property straight into the DataRow. A null member therefore arrives as a CLR null rather than DBNull.Value, which a DataRow expects for missing values and may reject for a typed column. On the way back, the fill routine calls Convert.ChangeType(value, fi.FieldType), and likewise for properties. Convert.ChangeType cannot target Nullable<T>, so an int? member throws even when the cell holds a plain int. It also cannot produce a null, so an empty cell fails too. The existing comment already notes that a ChangeType failure stops the whole fill, so one nullable member breaks every object.

My fix is narrow. When writing, I coalesce a null member value to DBNull.Value. When reading, a null value is passed through unchanged. Otherwise I convert to Nullable.GetUnderlyingType(type), falling back to the member type itself when that returns null. This keeps the existing ChangeType path for every non-nullable member holding a non-null value instead of adding a separate branch per type. I still need to confirm that the earlier value-reading code turns DBNull into null, because the null check relies on it. I will apply the same handling to fields and properties so they stay consistent.

RemoveDecimalZero splits the result of value.ToString() on '.'. Under a comma-separator culture there is no '.', so the length-1 branch returns the string untrimmed. Formatting with the invariant culture guarantees the '.' that the split needs.

The test should add an int? property and round-trip two objects, one with a value and one left null. It should assert that 1 comes back for the first and null for the second.